The field-dispatch methods in the ApiDataContract message classes all compute the last digit of a field id with needless parentheses around `fieldId % 10`. It is a small style wart, repeated in every class. It adds visual noise and may trip the project's style checks. The expression should read plainly everywhere, and behaviour must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start by assigning `(fieldId % 10)` to `fieldUid` and then switch on it. The parentheses around a lone binary expression do nothing, since the assignment operator already binds more loosely than `%`. So I can drop them with no change in meaning. I am not going to pull the remainder into a shared helper or rename the local. Other classes use many names for the same value (`switchExpr`, `tempVar`, `locatorIndex`, `fieldNum`, `xxx`), and some never use it at all. Cleaning those up is a different, riskier change. Here I only touch the expression.

The same pattern shows up across the other ApiDataContract classes. That includes spellings without spaces like `(fieldId%10)`, and the `if ((switchCaseControl == 2))` forms, whose extra parentheses I leave alone for now. So I need to sweep them all together, and a project-wide search should confirm nothing is missed. There is no edge case: negative ids give the same remainder either way. No new test is needed. The existing dispatch tests should keep passing unchanged, and a build with style checks on should come up clean.